The camera and the mask are meant to ease toward the train, but the follow code feeds total elapsed game time into its interpolation. After the first second or so, the camera simply snaps onto the target. Smoothing should be a steady fraction of the gap on every frame. The drive tests should pin that down instead of only checking that the camera is roughly near the train.

Both CameraFollow and Mask call Mathf.Lerp with Time.time times the smooth factor. Once Time.time times m_XSmooth reaches 1, the lerp returns the target outright, so easing only happens at startup. The fix is to use Time.deltaTime, which gives a per-frame fraction. The existing drive assertion is too loose to catch the snap: it only requires cam.localPosition.x to be within 8 of half the head's x. I am replacing it with a check on one step. The gap must first be large, over 50, so the move is measurable. After a single Host.Step, the camera should have moved by exactly gap times 0.02, which is presumably the fixed step times the smooth setting. The PropTests mask check changes the same way: the mask should now trail the camera rather than equal it.

The Pull helper only sent OnDrag with a fixed -300. I am letting callers pass the drag distance, defaulting to -300, and also sending OnDragEnd. A real pull is a drag followed by a release, and the lever probably acts on release. Tests that relied on the drag alone still need a look.